Tapping a person in the factory view should open their member page, with paging across the other people in the same room. Today tapping a human may not open a page that can be paged, and it may try to open one for people who belong to no team, who have no page at all. Only team members should respond, and the tap must be covered by a test.

Right now IsTouchEnable accepts any human that is not part of the chindon troupe and has a Character. The tap handler then opens a SubForm of TYPE_MEMBER with only chara_ set. Two things are wrong with that. First, a character whose GetGroup() is -1 is not on the team, so it has no member page, yet it is still touchable. Second, from what I can tell, other places that open the member page fill list1_ with the ids of the room's members. Here list1_ is left empty, so paging probably breaks. My fix is to require GetGroup() != -1 in both IsTouchEnable and the handler. I will build list1_ from groups_[group].GetMembers() and set page_ to the index of the character that was tapped.

In the test, I add a free driver and find the human whose characterIndex_ matches groups_[0].driver_. I point the camera so that this driver lands at a known spot and work out the tap position from scale_. The test then asserts that "ﾒﾝﾊﾞｰ" appears, that a second form opens, and that BACK returns to one form.